When a notification window is given only one button and the other button's label is null instead of an empty string, the single button is not centred. The window should handle a missing label, whether null or empty, the same way, so single-button dialogs always look right.

Right now the layout block that moves a lone button to x = 0 compares AcceptButton and CancelButton against string.Empty with == and !=. A null label is not equal to string.Empty, so a caller that leaves CancelButton null while setting AcceptButton passes the first half of the check and then fails the second. Neither branch runs, and the accept button stays at its two-button position, off to one side. The same happens in reverse for a cancel-only window.

I'm switching both conditions to string.IsNullOrEmpty so that null and "" are treated alike. That is simpler than making every caller normalise to string.Empty. The y and z of the moved button stay as they are, and when both labels are set or both are missing, nothing moves. Whether an empty label also hides its button elsewhere in the class still needs a look. A test should check that accept-only and cancel-only windows, built with either null or "" for the missing label, end up with the remaining button at x = 0.